The owner options page only listens once for an owner being picked. It starts listening when it is created, and it stops after the first pick. If the page comes back into view, for example after another page was pushed on top of it, a new pick is ignored. The page also reacts to "OwnerModelSelected" messages from any owner options view model, not just its own. A selection should work every time the page is shown. It should respond only to its own view model. It should never handle a pick twice or pop itself twice.

Right now the constructor subscribes to "OwnerModelSelected" from any OwnerOptionsViewModel. The handler calls SelectOwner and then unsubscribes. That gives one-shot behaviour for the whole life of the page. There is no sender filter, so a message from another instance of the view model would also trigger SelectOwner on this page. Once the handler has fired, nothing subscribes again. So if the page is covered and shown again, a later selection does nothing. If the page stays on the stack but is hidden, it still listens, and that is probably why messages from another instance are a risk.

I'll move the subscription into OnAppearing and pass ViewModel as the source, so only this page's view model is heard. I'll keep the unsubscribe inside the handler, so one appearance handles at most one selection. I'll also add an OnDisappearing override that unsubscribes, so a hidden page hears nothing. Subscribing once per appearance, instead of in the constructor, is what lets the page recover after being revisited. The sender filter depends on ViewModel already being set when OnAppearing runs. BindingContext is set in the constructor, but I still need to check how OnBindingContextChanged assigns ViewModel. Calling Unsubscribe when there is no subscription should do no harm. Tests should check three things: a second appearance still handles a selection, two messages in one appearance pop the page only once, and a message from another view model instance is ignored.